Every time the payment status view is shown, a fresh status model is hooked up to the Point transaction's state-change notifications, and the earlier models are never unhooked. Over a session with several payments, stale models keep receiving and reacting to every transaction state change and are kept alive longer than needed. Only the status view currently on screen should get these updates, so old models can be released.

Right now ShowStatusView builds a new PaymentStatusModel and subscribes its PointTransactionStateChanged to pointTransaction.TransactionStateChanged on every call. The doc comment even says earlier models are never unsubscribed. So each model shown lives on as a listener. That is extra work on each state change, and it holds references to old models through the transaction's event. Those old models may also try to update views that are no longer shown.

My fix is to keep the currently subscribed handler in a new field. Before subscribing the new model, I detach that stored handler. I considered detaching with a new delegate built from model.PointTransactionStateChanged, but that points at the new model instance and would not match the old one. So storing the exact delegate is the simplest correct approach. On the first call the field is null, and removing a null handler from an event is a harmless no-op in C#. I'll update the comment to say the new model replaces the previous one. One thing to check is whether pointTransaction can be replaced between calls. If so, the stored handler would belong to a different object and the removal would silently do nothing. I need to look at where pointTransaction is assigned. A test should call ShowStatusView twice, raise a state change, and confirm only the second model reacts.